The actor handler tests keep their own helper for listing the humans in the scene other than the player, and the example scene helper has a private helper that does the same thing. Two copies of one rule can drift apart, so a test could end up checking a different set of humans than the scene setup uses. Have the tests take their list of shown humans from the scene helper, so that "shown" has one definition shared by both. The checks on positions, alive state, policemen and proximity should behave exactly as they do now.

In the test class, Shown() returns Object.FindObjectsOfType<HumanType>() filtered to drop ExampleScene.Player, as a lazy IEnumerable. ExampleScene already has a private Shown() with the same filter, but it calls ToArray(). Since both exist, the tests repeat the scene helper's logic instead of reusing it. I will make ExampleScene.Shown() public, delete the test's copy, and call ExampleScene.Shown() in its place: in ShownPositions(), in the alive check, in the count of non-policemen, in the single-policeman lookup, and in the test that sets Alive to false on the human at x==10.

I could go the other way and keep the test helper while having the scene call it. I don't want that, because the scene helper is the one the rest of the setup probably already relies on, and production-facing test scaffolding should not depend on a test class. Another option is to leave both and just keep them in sync by hand, but that is the drift I want to remove.

The one change in behaviour is that the array is built at once, while the old enumerable was lazy. Each call site here calls Shown() at the moment it needs the result and then uses it right away through Select, All, Count or Single. None of them keeps an enumerable around across Play() calls, so the array snapshot gives the same answers. Single still throws if there is not exactly one match, so the policeman and x==10 lookups stay as strict as before. ShownPositions still sorts the position strings, so order in the array doesn't matter. Other callers of the private helper inside ExampleScene are unaffected by widening its visibility. I will also check whether other test files keep their own copy of the filter and could switch to the shared one too. The existing tests already cover the behaviour, and they should pass unchanged.